The OpenAPI3 diagram and inspector sources fail to compile. Several files try to import the resource accessor, and in places the SCI helper accessor, as if they were namespaces, and some files import namespaces they do not need. These sources should build again, with resource lookups behaving as before.

This file, like many of its siblings, has a plain using directive for Elrevia.Together.OpenAPI3.Resources.ResourcesAccess. ResourcesAccess is probably a static class rather than a namespace, and C# rejects a namespace-style using that names a type. The body calls its members unqualified, so the fix that keeps every call site untouched is to turn the directive into a using static. Qualifying each call with ResourcesAccess would also work, but it touches far more lines for no gain. One thing still needs a look: in the file that also imports SciHelperAccess statically, two static imports could expose members with the same name and make calls ambiguous.

I am also dropping the import of Elrevia.Together.DiagramClass.Util here. It is probably unused, or the project may not reference it, but I still need to check that nothing in this file relies on it. The same edits go across the related Properties, Actions, Shapes and ModelPerformers files. The main check is that the project builds cleanly and that inspector labels and action texts resolve to the same resource strings as before.